The socket client always connects to one fixed LAN address and port, hard-coded in two places. This makes it impossible to aim it at a local test server or a different host without editing the code. The server address should be settable before connecting. Until someone sets it, the current address and port should stay the default.

Both Connect and StartClient build their IPEndPoint from a literal "192.168.1.177" and port 5017, each written separately. Nothing can point the client elsewhere, so a test cannot run a loopback listener on an ephemeral port and check what the client frames and logs. A small command-line host cannot send to a chosen host either. I'll add two public static fields on SynchronousSocketClient, serverHost and serverPort. They keep the old values as defaults, and both methods read them. That removes the duplicated literal and leaves the default behaviour unchanged. Static fields fit because the class's entry points are static and take only the request object. Adding parameters would mean threading them through whatever calls them, and that needs a look.

IPAddress.Parse still expects a literal IP, so a hostname won't resolve. Callers such as a test should pass "127.0.0.1". A test should start a TcpListener on port 0, set the fields, and call Connect. It should then assert the 4-byte length prefix and the JSON keys the server receives. It should also check the logged reply, including the message for an invalid response length.